Vector arithmetic in the drawing code is hard to read. Every difference, sum or scaling is written as a fully qualified static call, such as Framework.GenericClasses.Geometry.Vector3D.Subtract(pos2, pos1), and these calls are repeated in the DXF, SVG and GDI label and geometry code. I want these expressions written as plain arithmetic, with identical results, so the geometry is easier to follow and maintain.

In DxfWriter.DrawLabel, the vector from pos1 to pos2 is built three separate times with Vector3D.Subtract, each spelled out with the full namespace. The results feed the length, the angle to vNorth, and the check on the y sign. Each call hides a simple "pos2 minus pos1" inside a long qualified name. SvgWriter, GdiRenderer, the Transyt diagram code and PolylineGeometry repeat the same pattern with Add, Scale, ScaleByInt and DivideByInt. Vector3D probably already has (or needs) operator overloads for -, + and *, and division by a number. I need to confirm those exist and delegate to the same static methods, so the numbers don't change.

I could hoist the difference into one local, but that is a larger rewrite per file. Switching to operators keeps each line's structure and makes the change easy to check across all callers. Precedence needs care. The unary minus in -(pos2 - pos1).AngleTo(vNorth) still applies to the AngleTo result, because member access binds tighter. ScaleByInt(v, -1) becomes v * -1. A test should check that label angles and lengths match the old outputs, including a y > 0 vector.